Several activity-log and administration messages have no localized display text. Clearing the activity log, copying an entry, resetting an entry's history version, clearing deleted entries or entry history, a failed entry restore, exporting all entries, adding/editing/deleting licenses, interrupted recordings, the temporary-access request lifecycle, user password resets and vault master password changes all lack a readable label. So does the door entry code data entry type, a pwned-password check timeout, an "X on Y" log phrase, and the security role override states (allowed, disallowed, data source). Each of these should show proper, translatable text wherever logs and settings are displayed.

The resource class in the Daldevel.RemoteDesktopManager.Properties namespace exposes one static string property per resource key. Each property calls ResourceManager.GetString with the key name and resourceCulture, as ConnectionStringDataProviderType_OleDBDataProvider does at the end of the class today. Code that needs display text uses these properties. For the log messages and options listed in the task, no property exists yet, so callers cannot get translated text for them.

The logging code already uses ConnectionLogMessage values such as ActivityLogCleared when it builds a LogAdministrationAuditInfo. It is also moving to clearer names like AttachmentAdded and to BusinessResources.LogMessage_EntryCheckedIn. Display text for a log entry is probably resolved by a key built from the enum type and member name, such as ConnectionLogMessage_ActivityLogCleared. I still need to confirm that lookup convention. With nothing behind these keys, the viewer probably falls back to the raw member name or an empty string, and that is the visible gap.

I will add a property for each missing key and follow the class's existing pattern: a static getter that calls ResourceManager.GetString with the same literal key and resourceCulture. I could instead call ResourceManager.GetString with literal strings at each call site. I am not doing that because it scatters magic strings, hides typos until runtime, and breaks the one-accessor-per-key convention the rest of the class follows. The key prefixes match the types they describe: ConnectionLogMessage_, DataEntryConnectionType_DoorEntryCode, SecurityRoleOverride_Allowed/Disallowed/DataSource, and LogMessage_PwnedPasswordCheckTimedOut. A convention-based lookup should then find them without extra mapping code.

A property only helps if the matching entry exists in the neutral resource file. If the key is missing, GetString returns null, and callers that format or concatenate the text would show nothing or fail. So the resource entries must be added with the same spelling, and translated cultures should at least fall back to the neutral text. LogXOnY is probably a format string with two placeholders. Every caller has to pass two arguments to string.Format, and translators must keep both placeholders. The SecurityRoleOverride values probably feed a settings dropdown, so their text should read naturally as a choice there.

Other work goes with this. The ConnectionLogMessage members that these keys describe must exist, such as TemporaryAccessRequestSent, Approved, Denied and Cancelled, LicenseAdded/Edited/Deleted, and VaultMasterPasswordChanged. I need to check each one. Wherever enum members are renamed, such as AddAttachment to AttachmentAdded, any resource keys tied to the old names need the same rename, or those entries will lose their text. I will also check that no other resource class already defines a duplicate key with different wording.

A test should walk every member of ConnectionLogMessage, SecurityRoleOverride and DataEntryConnectionType. For each it should build the expected key and assert that ResourceManager.GetString returns non-empty text, so a future enum member without text fails right away. A second test should format LogXOnY with two sample values and confirm that both appear in the result. A third should confirm that a specific property, such as ConnectionLogMessage_ActivityLogCleared, returns the same text as a direct GetString call under the current culture.